The resume-and-live test turns the music game on through the debug menu's Home page, but it never opens the debug view first, as a player would. It should open the debug view, then reach the live scene with the worn costume sent.

Right now the test goes straight to "press DebugMenu.OnClick_TopMenu 2" and then OnClick_HomeMenu 20. A player has to open the debug view before those menus are there. The session's press finds the newest live component of the named type. So the DebugMenu probably is not live, or not usable, until the view is toggled on. In that case the music-game switch never takes hold, and the later press on HomeScene_Live.OnClick_GoLive may not reach the live scene. The simplest faithful fix is to press DebugManager.ChangeDebugView first, as a tap would. I prefer this to setting the debug flag on the user or server directly, because the test exists to drive the UI the way a player does.

The same sequence appears in LiveNoteTests, which needs the same first step. Otherwise the two tests drift apart. The rest of the run stays unchanged: frames 100 after the live menu, the yes button on the confirm window, then frames 120. The assertions should still pin down two things. The loaded level is SceneName.Live. The first three of user.LiveCostume equal the first three of user.Equip, which shows the worn costume was sent as the live began.